CreateTagFile in the export tools copies documentOutputPath into a local variable just to pass it on to CreatePatientXml. This adds noise and makes the method harder to read. It should pass the path directly, as part of a wider cleanup of redundant code, with the tag file output unchanged.

Right now CreateTagFile works out outputDocName from documentOutputPath with Path.GetFileName. It then assigns documentOutputPath to outputDocPath and hands outputDocPath to CreatePatientXml. Nothing changes the alias in between, so it always holds the same value as the parameter. It is pure indirection. Keeping it suggests the path might be changed somewhere, and a reader would have to check that it isn't.

I'll drop the local and pass documentOutputPath straight to CreatePatientXml. outputDocName and outputPageCount stay as they are. Both are real transformations: the file name extraction, and the "0" fallback when pageCount has no value for audio exports. The argument order and value are the same, so the patient XML and the IsOutputXmlFileOnly branch behave as before. No test should need to change. An existing check that the tag XML holds the full document path and file name would still pass.